The equality methods on the Listener wrapper (Equals and the static comparison) copy the other object's native pointer into a temporary before calling ListenerIsEqual. The Connection wrapper does the same before ConnIsEqual. I want these comparisons tidied so the code reads directly, with no change in behaviour.

Right now Equals first rejects null and objects whose exact type differs. It then copies (o as Listener).m_listener into a local misaren.WanM.Listener* named tmp and passes that to ListenerIsEqual. The static comparison does the same with b.m_listener once its null check is done. After the call, both keep the operands alive with GC.KeepAlive. The local adds nothing. It is read once, straight away, and holds no value that could change between the copy and the call. Because the GC.KeepAlive calls still come after the native call, passing the field directly does not shorten how long the wrappers live.

I am passing the field expressions inline instead of renaming the temporary. The Connection wrapper's Equals and its static comparison have the same pattern with ConnIsEqual and m_conn, so I am changing them too, to keep both wrappers alike. Nothing about behaviour changes. Tests should still confirm equal, unequal, null, and different-type operands give the same results as before.